Several comments in the NPC ally controllers begin with a stray "Worked:" label before a numeric example. It reads like a leftover tag, not an explanation, and confuses readers. The comments should read as plain explanations, with their examples and meaning kept intact.

In BoatsController, two comments open with "Worked:". One sits above the boatHits countdown and says that starting at 2, the first two calls count down to 0 and the third throws the woman. The other sits above the AddForce calls and explains that with force 260 the woman gets 260 upward plus 260 along the player's facing, and the boat gets half that lift. The prefix adds nothing and makes the text read like a scratch note. I drop the label and keep each sentence word for word, because the numbers still match the code: `boatHits > 0` decrements, and `force * 0.5f` applies only to the boat's upward term.

The same prefix shows up in HumanController and DolphinController, so I clean those in the same pass. In the dolphin comment I replace it with "For example," because the sentence needs a lead-in there. Only comments change, so behavior stays the same and no test is needed.